Level rows and item rows are told apart everywhere by comparing IDS_NivoTip against the bare numbers 1 and 2. This happens when building placeholder rows, importing from Excel, updating prices, drag and drop, deleting, copying and summing totals. Readers have to remember which number means what, and a slip is easy to make and hard to spot. Every check and assignment should name the row type it means, with no change in behaviour.

Today the code that creates the placeholder rows sets IDS_NivoTip = 1 together with the levels image path. The update pass checks n.IDS_NivoTip == 2 in two places. The first gates the branch that matches the previous billing, together with CenaXLSNapaka == false. The second gates writing a price for codes in the CenaPonBrezPopLas_Lock list. Sibling files in the project use the same numbers for drag-and-drop rules, deletion, totals and Excel import. There, 1 goes with the levels image and 2 with the item image. So 1 means a level (Nivo) and 2 means an item (Postavka).

I want one named definition in DataAccess, an enum NivoTip with Nivo and Postavka. Every site should go through it. I'm keeping IDS_NivoTip as an int and casting at each use, with (int)DataAccess.NivoTip.Nivo or (int)DataAccess.NivoTip.Postavka. Retyping the property would touch the data mapping and every binding, and that is a larger, riskier change than naming the constants. The enum values must be exactly 1 and 2, because the stored column and the Excel-import mapping already depend on those numbers. The negation in the totals code, != Postavka, has to keep its meaning: anything that is not an item still recurses into its sub-levels.

Every place that uses the bare numbers needs to switch over, including ones outside this file. Otherwise the literals and the enum will slowly drift apart. A test should pin down that NivoTip.Nivo equals 1 and NivoTip.Postavka equals 2. It should also check that placeholder rows are still created as level rows, and that the price-update branches still fire only for item rows.